Accounts that come from the free extension offer cannot be told apart from other account origins, and the clothing category set has no slot for gender. Code that means "no rating yet" also passes a bare null with no stated meaning. All three should be expressible clearly.

ActivityRating holds a timeStamp plus start and submission date strings. Callers that have no rating yet probably just pass or compare null, so readers cannot tell whether null means "missing by mistake" or "make one later". A named static readonly field set to null documents the intent, and any existing null checks keep working. I avoid an empty sentinel instance, because the session probably tests for null before it creates a rating, and a real object would slip past that test.

AccountTypeAndOrigin has only NORMAL = 0 and FREE_INSIGHT = 1. The category enum runs up to SHOES = 4. I append FREE_EXTENSION = 2 and GENDER = 5 with explicit numbers, so stored or transmitted integers keep their meaning. Switches and lookups over these enums probably need a look for the new cases. A test should pin the integer values 2 and 5 and check that ActivityRating.None is null.